The modification history table crmx_modif_histo keeps growing and nothing on the server side clears old entries. We need a way to delete every history row older than a given date, and to know how many rows were removed, so the table stays a manageable size.

Today claDataBaseServeur has fill and lookup methods but nothing that deletes from crmx_modif_histo, so old history entries build up with no way to trim them. I'll add a method that takes a cutoff date and runs one parameterized DELETE on date_modif. The comparison is strict, date_modif < cutoff, so rows dated exactly at the cutoff are kept. I'll pass the cutoff as a typed Date parameter and not splice it into the SQL text, so the value never depends on a date-to-string format.

The method follows the pattern its neighbours in this class use. It calls ConfigureSession first, and on failure it reports through f_Catch_Error with the cutoff date and returns False. On success it stores the command's RowCount in _Result_Count so the caller can report how many rows went. A test should check that only rows strictly before the cutoff are deleted, that _Result_Count matches, and that an empty match still returns True with a count of zero. The callers that schedule the purge still need a look.